The brace plate visibility checks for the four diagonal braces (upper right, upper left, lower left, lower right) still compare the brace rotation against Horizontal and Vertical. The rotation enum now uses different member names, so these checks no longer line up with it and the project does not build cleanly. The rule itself should stay the same. Channels qualify at any rotation. Angles qualify only at the two orientations the old names stood for, and then the answer follows each brace's "with plates" setting. Every other case keeps returning false.

Each of the four brace checks follows one pattern. If the brace exists and its section is a channel, or an angle whose rotation is Horizontal or Vertical, the method returns that brace's WithPlates value. Otherwise it falls through, and for the upper left brace it visibly ends in false. The problem is the rotation comparison. BraceRotationAngle's members have been renamed across the project. The language string mapping switches on Angle0, Angle90 and Rotation180. The splice plate visibility code elsewhere compares channels against Angle90 and a 270-degree member. Horizontal and Vertical no longer fit that vocabulary, so these comparisons need to move to the current names.

I map Horizontal to Angle0 and Vertical to Angle90. That matches the dropdown order in the string mapping, where Angle0 and Angle90 are the first two entries and correspond to what the old names meant for an angle brace. I considered adding Horizontal and Vertical back as aliases on the enum. That would split one concept across two sets of names, and the rest of the code has already moved to the angle-based ones. The explanatory comment above the upper right check still says "Horizontal or Vertical". It would probably read better in degrees, but the behaviour is what matters here.

The edge cases are the rotations that must stay excluded for angles. An angle brace at Rotation180 or at the 270-degree value has to keep returning false, even when its WithPlates flag is true. A channel has to keep qualifying at every rotation. These checks return false for any other section shape, not WithPlates, and the fall-through paths must not change. I also need to search the project for any remaining uses of Horizontal and Vertical on BraceRotationAngle, since other visibility or geometry code probably uses them too.

Tests should cover, for each of the four braces, an angle at Angle0 and at Angle90 returning the brace's WithPlates value for both true and false. They should also cover an angle at the 180 and 270 rotations returning false with WithPlates set to true. A channel at each rotation should return WithPlates, and a non-channel, non-angle section should return false. A missing brace should go down the no-brace path and never read WithPlates.